Answering No to "Save changes to the grouper options currently displayed?" does not reliably make the save check report failure, so callers can go on as if the user agreed. The check should report success only when validation passes and, where changes were made, the user answered Yes.

Save_Check validates the State list dates and returns True only when no error message was collected. If ChangesMade is set, it then asks the save question. On any answer other than Yes it does Exit Function. That returns whatever Save_Check already holds, which after a clean validation is probably True. So a No is likely treated by callers the same as a Yes.

I will set Save_Check = False in that branch instead of exiting, so a declined prompt always yields False. I prefer this to setting False and then exiting, because anything after the prompt inside the function still runs as it does for a Yes. I still need to check that nothing later in the function sets Save_Check back to True. I also need to see how the notCancel argument and each caller react to False, and update the summary comment to describe the Yes condition. A test should pin down three cases: no changes gives True without a prompt, changes with Yes gives True, and changes with No gives False even when the dates are valid.